On the schedule screen, if I pick a start date in the past, the Schedule button correctly disables. But if I then change the start date to a future day, the button stays disabled until I also touch the start time. Changing the start date to a valid value should re-enable the button by itself.

In the page model, the StartTime setter is the only one that sends "EnableButton", and it only does so once its checks pass. The StartDate setter can send "DisableButton" when the combined start moment is before DateTime.Now, but nothing turns the button back on. So a user who fixes only the date stays stuck on a disabled button. I want the StartDate setter to send "EnableButton" after its own checks pass. I will send it through MainThread.BeginInvokeOnMainThread, which probably makes the button update happen after the setter returns rather than inside it. The end date stays as it is: changing it alone still never re-enables the button. The comment that claims only StartTime enables the button needs updating.

The existing test currently asserts the opposite, that the button stays disabled after a future date. It should instead pin down that a date in the past disables the button and a later date enables it. Because the message is posted to the main thread, the test cannot check the screen right away. It should use Phone.WaitUntil to wait for "[button] Schedule" and render the screen on failure. The test's name should say "start date" rather than "start time".